When a picture is replaced by a smaller file and synced, the receiving side ends up with a corrupted image. The old, larger local file keeps its leftover trailing bytes. A replaced picture should arrive byte-for-byte identical, whatever its size.

DownloadPictureJob writes the downloaded image through a FileStream opened with FileMode.OpenOrCreate. That mode does not truncate an existing file. When the new picture is shorter than the one already on disk, CopyStream overwrites only the beginning, and the tail of the old image stays behind. Switching to FileMode.Create fixes this, because it truncates an existing file or creates a new one, so the result always matches the download exactly. I could instead delete the target first or truncate it by hand after copying, but Create does the same job with one argument and avoids a window in which the file is missing.

In SyncTests the test pins this down. After the first sync, a calls Aktualisieren so it knows its own upload. Then BilderTests.Bild writes a smaller suppe.jpg (6 by 4). The test waits for a's UploadedPicture and for b's NewPictureAvailable with ok true. Finally it asserts that both files have identical bytes, which fails if any stale tail remains on b.